A spectral report stops showing its series when the open project has no workspace selected. Once the report's file is read and the store pushes its next state update, the report fails instead of keeping its results and chosen series. Reports should keep working on projects without a selected workspace, because such projects are a normal state after navigation.

When the report view model handles a store update, it sets CanConfigure from project.IsEditingWorkspace and then looks up its own workspace entry with project.SelectedWorkspace.Graphs.FirstOrDefault, matching on InstanceId. The comment there says the code assumes a selected workspace whenever a project is present. A navigated project can have none, so SelectedWorkspace is null and the lookup throws on every update. The report then never gets past its data load. The honest fix is to treat a missing workspace as "no workspace entry for this report" by using a null-conditional on SelectedWorkspace, so myWSRep is null. I prefer that to forcing a workspace to exist or skipping the whole update. The code that follows probably handles a null entry already, since a workspace may simply lack this report, but I still need to check it. The stale comment should state the new meaning.

The test builds a store around a navigated borehole with no workspace, using the job scheduling middleware and a recording job manager. It opens a single-series-selection report on a CSV with Kaolin and Illite columns, runs the single load job, pumps until DataLoaded, and executes ShowReportSettings. It then pumps a couple more updates and asserts that HasResults is true and that the selected series is still Illite.